Several connector methods (folder creation, folder upload, read-only open, checkout, and downloading a node with its dependents) use local variables with meaningless names such as cQNode2, string2 and text. Reading them, you cannot tell whether a string holds a repository node path or a path on the local disk. One comment also points to "line 24", which does not match where the validity check actually sits. Please give these locals names that say what they hold and fix the comment. Behaviour, logging and return values must stay exactly as they are.

In CRXAddFolder, the method decodes the folder name and builds a CQNode for nodePath plus "/" plus folderName. It calls that node cQNode2, even though a cQNode, the parent, already exists. If the node exists and alreadyExistAsError is false, it returns cQNode2.getPath(). Otherwise it calls addFolderName and stores the result in string2, which it returns when not null. In the upload loop, each map entry's key goes into text, which is the repository path of the target node. In OpenReadOnly, NodeCheckout and CRXNodeDownloadDependents, text holds whatever downloadNodeAndDependents or checkoutFiles returns. That value is then checked with new java.io.File(text).exists(), or simply returned, so it is a local file path.

The problem is purely readability. The same name, text, means a repository path in one method and a local file path in another. cQNode2 and string2 give no hint of their role, and it is unclear where these names come from. The comment about decoding refers to "the validity check on line 24". A line number in a comment goes stale as soon as anything above it moves, and it does not match the check's current position. I will reword it to "the validity check above", which stays true as long as the check precedes the decode.

I am choosing role-based names. folderNode is the node for the folder being created, and folderNodePath is the path addFolderName hands back. I reuse those exact words because the existing log messages already say "{CRXAddFolder}: folderNode" and "folderNodePath", so code and log text will line up. In the upload loop the key is a node path, and the log already says "current node path", so nodePath fits. In the three download-style methods the value is a local file path, so localPath fits. I considered a single generic name such as result or path everywhere. I am rejecting it, because the point is to separate repository paths from local paths, and CRXUploadFolder already has a local called result.

The main risk is a name collision, since C# rejects a local that shares its name with a parameter or an enclosing local. CRXAddFolder already has a nodePath parameter, so folderNode and folderNodePath are clear of it. The upload method is different. I need to confirm it has no parameter or outer local named nodePath before I rename text inside the loop. If it does, I will need a different name there. I also need to check that localPath and folderNode are unused in their methods. Every use of each variable must be renamed together: the log calls, the CQNode constructor argument, the isEmpty(result) assignment, the File existence check and the return statements. A missed one would either fail to compile or, worse, bind to some other variable.

Nothing else should change. The URL escaping and decoding, the alreadyExistAsError branch and the fall-through to the shared null return stay the same. So do the first-entry-only assignment of result, the arrayList.get(0) call, the cyclic-dependency clearing and the EndTime calls. The log strings stay byte-for-byte identical, so anyone who greps logs sees no difference. No other file needs to change, because all of these are locals.

Since this is meant to be a no-op, tests should lock down behaviour rather than names. CRXAddFolder should return the existing path when the folder exists and alreadyExistAsError is false. It should return the new path on creation and null when addFolderName fails. The upload method should return the first entry's node path. OpenReadOnly and CRXNodeDownloadDependents should return null when the returned local file does not exist. NodeCheckout should return the checkout path even when the later owner lookup fails. A clean build is the first check that no collision was introduced.